The turn-start and end-of-moves scans over the board's structure and unit arrays hard-code 100 as their upper bound. If the board's capacity for structures or units ever differs from 100, these loops either miss entries or index past the end. I want these scans to follow whatever capacity the board actually declares for structures and for units, each separately. That way, changing a limit in one place stays consistent, and picking the starting selection or detecting "no moves left" keeps working.

At the start of a turn, the code walks `tablero.estructuras` from index 0 looking for an anthill (`EstructurasTipos.Hormiguero`) whose `ejercito` is not 1. If it finds none, it walks row 0 of `tablero.unidades` for a unit not in army 1, then selects and centers the camera on whatever it found. Later, when `sinMovimientos` is false, another loop looks through `tablero.unidades[0, i]` for any unit with `puntosAccionVelocidadActual > 1` and nonzero `numeroMovimientosActual`. It sets `sinMovimientos` when it reaches the end. Every one of these loops, and the comparison after it, uses the literal 100. The first loop also starts from `0x00`, which is just 0.

The cause is a duplicated magic number. The sizes of these arrays belong to the board, so I'll have `Tablero` expose two constants, `MaxEstructuras` and `MaxUnidades`, and use them here. Reading `.Length` or `GetLength(1)` would also work, but named constants on `Tablero` let the allocation and every consumer share one definition. They also keep the structure and unit limits separate, because nothing guarantees they stay equal. The constants need to be added to `Tablero` and, probably, used where those arrays are allocated. Other files likely hold more literal 100s worth a look.

The post-loop tests must use the same constant as the loop bound: `indice < Max…` for "found" and `i == MaxUnidades` for "none left". Otherwise a search that exhausts the array is read wrongly. Tests should cover a board with no eligible anthill that falls back to a unit, a unit or structure placed at the last valid index, and a board where no unit can move, which must set `sinMovimientos`.